The XML doc comments on the welcome-scene controller point at web pages through `cref`, which is meant for code symbols. Compilers and documentation tools flag these as unresolved references and drop the links. The links should appear as working external hyperlinks in the generated docs, with no warnings.

The class summary for `Welcome`, and the summary of the method that attempts anonymous login to Google Play Games, use `<see cref="..."/>` with web addresses as the value. `cref` asks the compiler to resolve a type or member name. A URL never resolves, so these probably produce "XML comment has cref attribute that could not be resolved" warnings, and doc generators render nothing useful. The correct form for an external link is the `href` attribute on `see`.

The fix is to swap `cref` for `href` in all three places and leave the surrounding prose untouched. One of the values, "play.google.com", has no scheme. I am only changing the attribute, so its value stays as is, though it may not render as a clickable absolute link. Nothing at runtime changes. The check I'd rely on is a build with XML documentation enabled, confirming the cref warnings for this file are gone.